The wrapper interface declarations alias their own namespace as `Wrappers` and prefix every wrapper type with it. This is redundant noise that makes the interfaces harder to read and keep consistent. They should use plain type names, with the member types unchanged.

This interface lives in CyraRen.ExcelInteropLayerInterfaces, and it also declares `using Wrappers = CyraRen.ExcelInteropLayerInterfaces;`. That alias points back at its own namespace. Members such as Cells, Columns, Rows, Comments, Hyperlinks, Names, PageSetup and get_Range are written as `Wrappers.Range` and so on, while neighbouring members like `Application` are already unqualified. The prefix adds nothing. I'm dropping the alias and writing the bare names, as I'm doing in the Range interface and the component interface.

The one risk is the file-level `using Microsoft.Office.Interop.Excel;`, which also defines Range, Comments, Names, PageSetup and Hyperlinks. C# looks for a name in the enclosing namespace's members before it applies the compilation unit's using directives. So inside this namespace, Range still resolves to the wrapper interface and not the interop type, and the signatures stay the same. The check is a clean build. The early- and late-binding classes that implement these members must still match. A small reflection test could also confirm that the property types come from the wrapper namespace.